The no-gravity jump routing state throws as soon as it is entered with a missing route door, or with a door that has no route points. It reads the door's start values before the existing "invalid door" check, so that check never runs. Even when the check does fire, the rest of entry still goes ahead. The state also does not build against the current members of the hero, the route door and the block controller. I want an invalid door to be logged and the hero returned cleanly to running, and the state to compile and behave the same as before for valid routes.

Today `OnEnter` casts `param1` to `RouteEnterDoor` and at once reads `StartDistance` and `StartSpeed` from it. It then calls `CalculateRouteEndInfo`, which interpolates along the door's curve. Only after all that does it test for a null door or a null curve. So a null door fails on the first read, and a door without a curve fails inside the interpolation. The error log and the switch back to `Hero.State.Running` are never reached. When the check does fire, nothing stops the method afterwards: it still triggers the jump animation and attaches the 2604 listener on a state it has just tried to leave.

The fix is to move the guard to the very top, straight after the cast, and to return right after `SwitchState`. One alternative is to leave the check where it is and make every door access null-tolerant. That would scatter guards through `OnUpdate`, `OnFixedUpdate` and `CalCurDirAndPos`, all of which assume a usable route. Failing once at entry is simpler and keeps the fly routing state, which needs the same reordering, consistent with this one. The log message can stay as it is, because concatenating a null door into a string is harmless.

The other half of the work is names. This file talks to the door, the hero and `BlockCtrl` through members that no longer line up with what those types expose. I need to update each reference: `StartDistance` becomes `routeXOffset`, `StartSpeed` becomes `velocity`, `RouteCurve` becomes `routePointsArray`, `MinSpeed` becomes `fVelocityPlus` and `LaneMask` becomes `laneMask`. On the hero, `CurRoadDir` becomes `LastMoveDir`, `CurRoadPos` becomes `pickUpDoorWorldPos`, `TargetDir` becomes `MoveCurDir`, `CurLane` becomes `curLane`, `LeftDir` and `RightDir` become `MoveCurLeft` and `MoveCurRight`, and `AnimCtrl` becomes `anictrl`. `CurRaceProcess` becomes `blockCur`. Some of these names are unclear, `fVelocityPlus` as the speed floor in particular. I will confirm each one's meaning in its declaring class rather than assume it, since a wrong pairing would compile and silently change the jump. The fly routing, fly running and car mode states use the same members and need the same renames.

I also have to check what happens after the early return. If `SwitchState` calls this state's `OnLeave`, that method writes `CurPreCalRouteEndRoadDir` and `CurPreCalRouteEndPos` into the hero. On this path they were not computed for this door, so they still hold values from an earlier route. It also clears nearby actors and detaches a listener that was never attached. I need to look at whether `DetachListener` tolerates that and whether the stale end values matter once the running state takes over.

Beyond these, valid routes should behave as they do now. The start distance and speed come from the door. Each fixed step reduces the speed by the up component of the heading, so a start speed of 20 with an up component of 0.5 drops to 19.5, and the speed is floored at the door's minimum. Lane targets stay at 4 units to either side of the curve point. Actors within 2000 of the hero are still cleared on leave.

A test should enter the state with a null door, and again with a door whose point array is null. Each should end in the running state without an exception and without the jump animation. A test with a valid door should show the starting distance and speed taken from the door, a first step that matches the 20 to 19.5 example, the speed never falling below the floor, and the hero's road direction and position set to the precomputed route end on leave.